The "Print Barcode Label" window (w_label_selection) and its two user objects, uo_bins and uo_items, declare their starting properties only as class attributes. The window should open at 1161 by 1144, with a title bar reading "Print Barcode Label", a minimize box, the AppIcon! icon, the standard background colour and centred. uo_bins should start hidden at X 64 with tab order 20, and uo_items at X 64 with tab order 10. These values must be applied when the objects are created, or the label dialog looks and tabs wrong.

Today c__w_label_selection and its nested c__uo_bins and c__uo_items are plain, non-partial classes. Their starting values exist only in PBFieldInfoCollectionAttribute lists: Width, Height, TitleBar, Title, MinBox, BackColor, Icon and Center on the window; Visible, X and TabOrder on uo_bins; X and TabOrder on uo_items. I want explicit initialization code that sets exactly these values and then calls OnInitialUpdate. I want it in its own file, next to the other partial classes in the project, so this large window file stays about events and controls.

For that, the outer class must be declared partial. So must both nested classes, because C# needs every part of a nested type to be partial too. I could add the methods straight into this file, but the separate file keeps the property setup in one small place. I'm also adding a using alias so PBDataStore means Sybase.PowerBuilder.PBDataStore. This probably avoids a clash with the Win namespace once other code here refers to datastores by that name. Before relying on the new parts, I need to check that this file doesn't already define a member with the same name in any of the three classes. I also need to check where the new initialization is called from, because that code lives elsewhere.

The values must match the attributes exactly. The main one to get right is Visible false on uo_bins, since it decides whether the bins list shows at startup. A test should create the window and confirm the seven window properties, the title text, the hidden uo_bins and the tab orders 20 and 10.